When the Ecobox consumption reply finishes (all wattage bytes arrive), and when a REFUSED answer comes in while consumption is being fetched, the same three state updates are copied in two places. They can easily drift apart when one copy is edited. Both outcomes should share one piece of logic, with identical behaviour. The ERASE send also builds an unnecessary array copy, which should go.

Right now the byte loop accumulates `watts` by shifting in each byte. When `wattsBytesMissing` hits zero, it sets `consumptionFromEcobox`, raises `isComsumptionFromEcoboxReceived` and clears `isGettingComsumptionFromEcobox`. The REFUSED case in the answer handler repeats those three assignments with -2 as the sentinel value, guarded by `isGettingComsumptionFromEcobox`. Nothing differs between the copies except the value, so I'm pulling them into one private helper that takes the watt value. Both sites become a single call, and the `continue` after the byte branch and the REFUSED guard stay where they are. Ordering within the three assignments doesn't matter here, but keeping one copy means a future change, such as adding a notification, lands in both paths automatically.

In the ERASE branch, `addressed(false, LampID)` is passed through `.ToArray()` before `withFlags`. The SCHEDULE branch still does that for `payload`. I'm dropping the conversion for ERASE, which only works if `withFlags` accepts what `addressed` returns directly, so that overload needs a look. A test should confirm that a full multi-byte reply stores the assembled value and that REFUSED during a fetch stores -2. In both cases the received flag should be set and the fetching flag cleared, and the ERASE frame bytes should be unchanged.